VALR support is compiled in only when the VENUES conditional symbol is defined. In a normal build the using directive for the VALR namespace and every VALR branch in the exchange factory and the currency converter selection are dropped. Selecting VALR then finds no requestor, market data provider, bob, private exchange, SW exchange or currency converter. VALR should be a regular, always-built exchange like UPbit, Trezor or SimExchange, so it works in every build configuration and cannot quietly disappear depending on build symbols.

Today the factory switches over Enums.ExchangeName in several places. One picks the HTTP requestor, one the market data provider, one the bob, one the private exchange and one the SW exchange. In each switch the VALR case sits inside an #if VENUES block, and so does the using directive for MITEVEX.Engine.Exchanges.VALR. In another file, the switch expression that builds currency converters wraps its ExchangeName.Valr arm in the same conditional. When VENUES is not defined, none of those cases exist. A VALR key then falls through to whatever each switch does for an unmatched name, which probably means a default throw or a null. Either way VALR is unusable even though the enum value exists.

The cause is the conditional symbol, not any missing logic. The VALRHttpRequestor, VALRMarketDataProvider, VALRBob, VALRPrivateExchange, VALRSWExchange and VALRCurrencyConverter types are already referenced with the same constructor arguments as their neighbours. The fix is to delete the #if VENUES / #endif pairs and keep the enclosed code unchanged. I considered defining VENUES in the project file instead. That leaves VALR's presence tied to a build setting that any configuration could omit, and the sibling venues such as UPbit, Trezor, HyperLiquid and Lighter carry no such guard. Removing the guards makes VALR consistent with them.

Once the guards are gone, the VALR source has to compile in every configuration. If the VALR files themselves, or their project entries, are wrapped in #if VENUES or excluded by a condition, I need to unwrap those too, or the factory won't build. I should search the solution for other VENUES uses: enum members, registration lists, UI pickers, config schemas, and test projects. Leaving one of those gated would give an inconsistent build where the factory knows VALR but, say, the enum or a settings list does not. If VENUES guards nothing else afterwards, the symbol definition can go from the build files as well.

The enum is spelled differently in the two places, which is worth a check. The factory uses Enums.ExchangeName.VALR, and the currency converter switch uses ExchangeName.Valr. Until now both only compiled under VENUES, so I need to confirm which spelling the enum actually declares. One of them may be an alias, or a second enum. A mismatch would show up in every build now that both paths always compile.

The requestor construction for VALR does not take the forPrivateExchange argument, unlike Coinbase. I keep it that way, since I'm only changing whether the code compiles, not how VALR is constructed. The same goes for the order of cases. Moving the VALR case out of its block does not change matching, because enum cases are distinct.

A test should pin down that, in a default build without any VENUES define, each factory method returns the VALR-specific type for a VALR key. That covers the requestor, market data provider, bob, private exchange and SW exchange, plus the currency converter for the Valr name. A broader test could walk every ExchangeName value through these factories and assert none hits the unmatched path. That would catch any future venue gated or forgotten the same way.